The whole-pixel rectangle type is declared inside the signature-ink code in the forms area. Picture work that is now arriving, such as image cropping, needs the same kind of rectangle. It should not have to reach into forms code to get it, or keep a copy of its own. The rectangle should live with the picture code under a name that does not blur with the double-precision, y-up page rectangle. Signature ink cropping must behave exactly as it does today.

Today the namespace Galvorix.Core.Forms holds PixelRect, an int record struct of X and Y from the top left plus Width and Height, declared in the same file as SignatureInk. CropToInk returns PixelRect?, and Expand takes and returns one. The type is general: it describes a box of pixels in any buffer, not just signature ink. Picture code such as the crop helpers in Galvorix.Core.Pictures will probably want it too, and having that code depend on Forms for a basic shape is backwards. I will move the record into Galvorix.Core.Pictures, import that namespace here, and call it PixelBox. Leaving the name as it is would also work. But Geometry now has RectD, which is y-up with X/Y at the lower-left corner, and ImageCrop works in y-up fractions. A "Box" name makes it clear that this one is top-down whole pixels, so the two are harder to mix up.

The logic does not change. The bounds scan, the "no ink" null, the per-axis rounded margin and the clipping to the buffer all stay the same, and so does the null returned when clipping leaves nothing. I only swap the type in the signatures and constructors. Every other user of PixelRect, in signature placement, UI code or tests, still needs a look and an update, because the old name goes away. Tests should confirm that CropToInk and Expand return the same boxes as before, including the 100 by 30 margin example, a buffer with no ink, and an ink box lying outside the buffer.